The test for loading BillieJeanOne from its slot bundle deletes the game's prefab and data straight out of the shared test Resources folder. Other tests that rely on those files can then break. The test should still prove that the game loads only from the bundle, but without damaging the shared fixtures.

Right now TappingAnUnlockedIcon_LoadsBillieJeanOneFromItsSlotBundle_WithThePlayersCreditsAndBets calls File.Delete on Slots/BillieJeanOne.prefab.json and Directory.Delete on BillieJeanOneIterationOne, both under ResourcesPath itself. That mutates a directory other tests probably share. After it runs, anything that expects those resources there can fail, and the outcome may depend on test order.

I'd rather not restore the files afterwards, since a failure partway through could leave them missing. Instead I'll copy ResourcesPath into a sibling folder ("Client" appended), delete the prefab and data there, and point Resources.RootPath at that copy before EnterLobby. For the test to call the existing Copy helper, that helper has to go from private to protected. Whether RootPath gets reset between tests, and whether the copy directory already exists from an earlier run, still needs a look. The test should still pin down that BillieJeanOne loads from the bundle with the player's credits and bets.